If the level fails or is cleared while the map is open, closing the map resumes play. The failed or cleared dialog is replaced by the play dialog. The level should keep its end status and dialog after the map closes. Separately, the death camera animation does not start from where the player died.

When the map closes, the handler hides Map, unlocks InputControl, and always calls GameStatusChange(GameStatus.Resume). It never checks whether gameStatus has already moved to Failed or Cleared. So a level that ends behind the map is silently resumed. I will only resume when gameStatus is still defaultStatus, which leaves an ended level and its dialog untouched. The test should open the map, trigger Failed, close the map with a click, and wait past any transition. It should then check that gameStatus is still Failed, that failedDialog is active and that playDialog is not.

The death camera code has an ordering bug. It sets cam.transform.parent to null before copying that parent onto the new "Camera Parent". As a result, the wrapper always ends up at the scene root instead of under the camera's original parent. The fix is to copy the position, rotation and parent first and detach the camera afterwards. Then the Animator's local-space animation plays from the camera's real spot in the hierarchy.